The "Unable to reach server. Please try again after sometime." message is written out separately in several presenters: grades, grade book, and marking-period changes. These copies can drift apart, and fixing the wording means hunting down each one. The Android app should define this fallback message once, so every screen shows the same text and future edits happen in one place.

Today GradesPresenter keeps its own private const UnreachableMessage. It uses it in ErrorToLoadAllColumns and as the fallback when result?.ErrorMessage is null in the grade-details path. GradeBookPresenter has an identical private constant. The marking-period presenter writes the literal inline inside an ErrorMessageModel. The text is the same everywhere, but it exists as three copies. The Droid.Util namespace already holds a shared static class of constants with flags and colours, so a public const there is the natural single home. I'm not adding a resource string, because the other constants in that class are plain C# and this avoids pulling in a Context.

In this file I drop the private field, add the using for Droid.Util, and point both call sites at the shared constant. The null-coalescing behaviour stays the same: a server-provided ErrorMessage still wins. The other two presenters need the same treatment. I should probably grep for any other copies of the literal too. A test should check that ErrorToLoadAllColumns and the null-result branch still pass exactly the same message text to the view.